The Excel import code has drifted from the shared helpers the rest of the project now uses. It still calls its own text-reading and value-conversion routines and an old user-name lookup. Its file-operation lookup uses a stale property name. It tests a field's "now" default by plain equality against the shared `Regs.Now` pattern, which no longer works now that the pattern is a regex. Import should parse values, resolve user names, de-duplicate attachments and apply "now" defaults the same way as the rest of the system. Its private helpers should also carry names that say what they do.

Right now the import path reads a cell through a local `getNodeText(node)` and converts command parameter values back into an item through `syncImportDataValue`. It fills the real-name variable through `Users.getUserRealName`. When it matches an attachment already moved during this import, it compares `op.OrgFileName` against the file name. The date default branch in the default-value helper checks `f.DefaultVal == Regs.Now`. Each of these leans on a name or a shape that the shared code around it has moved away from.

The `Regs.Now` check matters most. `Regs.Now` is now a regex, so comparing the default string to it with `==` either fails to compile or can never match. In both cases a field whose default means "now" would not get the current time. The fix is `Regs.Now.IsMatch(f.DefaultVal)`, which probably also accepts spellings the old exact comparison missed, depending on the pattern. That branch already returns early when the default is empty and binds a null DateTime, so `IsMatch` should never see a null string. I still want to confirm that. When it matches, the bound value stays `DateTime.Now.ToString(Time.Default)`.

For value conversion I could keep the local `syncImportDataValue`. But a shared parser that knows every field type, `Data.ParseFieldValue`, is better, so imported values go into `obj.Data` the same way values entered elsewhere do. Reading a cell's text becomes `node.InnerText`. I need to check that the old helper did nothing extra, such as trimming or handling rich-text runs, because otherwise cell text could change slightly. An unmatched or skipped column still returns an empty string. The display-name lookup moves to `Users.getDisplayName`, and the file-operation property is `OriFileName`. The rule that a file named twice in one import is moved once and reuses the saved name stays the same.

The private helper renames are about readability. `CreateIdNameObj` becomes `ToObjItem` because it builds an item from bound parameters. `ExecuteExcelImportBeforeEvent` becomes `SetOtherFieldParams`, `addPermParams` becomes `SetSystemParams`, and `addDefaultValueParam` becomes `AddDefaultParam`. `addFieldValueParam` becomes `SetFieldParam` and `printErrSummary` becomes `SaveErrorReport`. Their signatures and behaviour stay as they are, so the DirID and Builder insert-only rule and the refresh-on-edit rule for variable fields are unchanged. I have to rename every call site in this class, and I should search the partial class for any other callers.

Alongside this, the import entry point should get template power through `Power.getFreshTempletPower`, passing the importing user's name, for both the main template and child templates. That way a background import checks the right user's current rights instead of relying on ambient context. The export side's related-query builder also has a private rename, and related queries gain a shared `Query` method, so nothing here should still call the old builder name.

Tests should cover several cases. A DateTime field whose default is the "now" token gets the current time on import, and a literal date default is parsed as before. Parameters turned back into an item carry values identical to what `Data.ParseFieldValue` produces for each type. A real-name variable field resolves through the display-name lookup. Two rows that name the same attachment produce a single file move and share one saved name. A skipped or out-of-range column still reads as empty text.